Looking up a ChangeFrequency by name from several threads at once can fail or return wrong results the first time the shared name map is built, because other threads can see it while it is still empty or half-filled. Every caller should see a complete, consistent map.

Right now the static dicCF is built lazily. The null check happens outside any lock, and the empty dictionary is assigned to the shared field before it is filled. Only the filling loop runs inside the lock on ChangeFrequencyForLock. A second thread can find dicCF non-null while the first is still adding entries. It then reads an incomplete dictionary, or it reads while another thread writes, which Dictionary does not support. Two threads can also both see null and each create their own dictionary, so one thread's writes go into an instance that gets replaced.

I am switching to double-checked locking. I take the lock, check for null again, build the dictionary in a local variable, and publish it to dicCF only once it is full. Marking dicCF volatile keeps the publish from being reordered ahead of the writes that fill it. Lazy<T> or a static initializer would also work, but this keeps the existing lock object and structure. The case-insensitive comparer stays the same. A test should call the lookup concurrently from many threads on a fresh type and check that every name resolves correctly.